When a chip has been collected and faded out, and is later reused, it stays invisible or only faintly visible, even though its color is reset to white. Reused chips should appear at full opacity every time, as a fresh chip does.

In the collect animation, the chip image fades out through chip_img.CrossFadeAlpha(0, 0.95f, false), and Clear is scheduled after 0.75f. Clear sets haveOwner to false, sets chip_img.color to Color.white and deactivates the image's GameObject. The trouble is that CrossFadeAlpha drives the canvas renderer's alpha, not the Graphic's color. Resetting color leaves the renderer alpha at or near zero. The existing comment already notes that the two are tracked apart, but nothing acts on it. So the next time the chip is shown it is probably still transparent.

The fix is to restore the renderer alpha in Clear as well, with CrossFadeAlpha(1f, 0f, true). A zero duration makes it immediate, and ignoring time scale means a paused game can't stall it. I'm doing this in Clear, before SetActive(false), and not at the point where the chip is shown again, so every reuse path gets a clean chip. Clear fires at 0.75f, before the 0.95f fade finishes. The zero-duration cross-fade should replace the tween still running. I also update the comment to describe the reset. A test should collect a chip, let Clear run, reactivate it, and check that the canvas renderer alpha is 1.